The code that restores and saves a form's layout as XML uses local variable names that do not describe their contents. The node located in the loaded document is called `tree`, each child element being read is called `thumbCommand`, and the form's `IFormBase` view is called `prop`. Readers have to trace each variable to learn what it holds, which slows review and invites mistakes. The wanted outcome is the same behaviour with names that state each variable's role, matching similar renames in the neighbouring dialog code.

The restore path loads the XML string into an `XmlDocument` and takes `FirstChild`. It walks siblings until a node's name matches the value from `AddinStream.UncheckDisk(8733)`, returns if nothing is left, and then enumerates that node's children. It reads attributes only from children named by `UncheckDisk(8742)`. The save path casts the form to `IFormBase`. It writes a version attribute when that cast succeeds. It writes the position element when there is no `IFormBase` or when `MustSavePosition` is true. None of this changes. The problem is only the names: `tree` is a single node, not a tree; `thumbCommand` is a generic child element and has nothing to do with a thumb or a command; `prop` is the form seen through its interface, not a property.

I rename them to `root`, `child` and `formBase`. These names follow what each variable is used for, and the code around them suggests nothing better. I am deliberately not restructuring the loops, the enumerator handling or the conditions. Mixing logic changes into a rename would make the review harder and would blur whether behaviour moved. The existing comments do not mention the old names, so the rename needs no edits to them. The same rename-only approach runs through the sibling files: `number` to `buttonCount`, `title` to `applicationName`, `buttonX` to `gap`, and `promptlabel` to `promptLabel`.

Because these are locals, nothing outside the two methods can refer to them. I still check every occurrence within each method so that no use is left under the old name. A test does not need new assertions. An existing round trip should keep passing unchanged: save a form's layout, then restore it, both with and without an `IFormBase` implementation and with `MustSavePosition` set each way.